When the tutorial saves several steps in a row, only the first profile-update reply reaches the client. The local player's profile state then stays behind the server's, so the client and server disagree about tutorial progress. Every saved step's answer should update the player. Also, a login that comes back as "need to set name" retries at once, in a tight loop; it should wait before trying again.

The identity scenario subscribes `OnUpdateProfileResponse` in Start and again in the method that sends the nickname (the code comment calls it PlayerRegistrationFinished). The handler removes itself on every reply, so after the first `UpdateProfileResponse` nobody is listening. Later profile-state saves, such as each tutorial step, still go to the server, but their answers never update `_id` or the player. The fix is to keep the handler subscribed for the scenario's lifetime instead of treating it as one-shot. Because the nickname path adds it again, I unsubscribe just before subscribing there, so it is never attached twice and one reply is never handled twice. I still need to check that Stop really removes the handler, since it must now stay attached until then.

In the login callback, `PlayerLoginResult.NeedToSetName` calls `TryLoginUser` straight away, which can flood the server. I schedule the retry through `GameLogic.Instance.StartCoroutine(WaitAndExecute(RepeatLoginInterval, TryLoginUser))`, the same delay helper the file's other retries probably use. The tutorial test should check that after the server reaches profile state 3, `PlayerIdentityScenario.Instance.Player.ProfileState` also becomes 3, and not just the first saved state.